The process-wide services on ultaCcd are reached through one-letter names: M for the endpoint manager, V for the orphanage, T for the error and warning log. Their members are f and R. A call like ultaCcd.M.f().UpdateActionTrigger(...) or ultaCcd.T.R(...) says nothing about what it does, so endpoint code and tests are hard to read and hard to review. I want these services, and their register, accessor and logging members, to have names that say what they are. Every caller, in the endpoints, the host program and the tests, should use those names, and behaviour should stay exactly as it is.

Today ultaCcd holds three nested static classes. M wraps a single EndpointManager. It has f(AEndpoint), which registers an endpoint, and an overloaded f() that returns the manager. V exposes a static readonly Orphanage field, also called f. T has f, which writes to ErrorLog.Error, and R, which writes to ErrorLog.Warn. Both log as "source.method: message". Callers such as the shade and scene endpoints, the host program and the tests all go through these letters. The header comment and the doc comments have to explain what each letter means, which shows the names carry no meaning.

I am renaming in place rather than adding descriptive aliases next to the old names. Aliases would leave two ways to reach the same singleton, and the cryptic one would keep spreading. The new names are M to Endpoints, with f(endpoint) becoming Register and f() becoming Manager; V to Orphans, with its field becoming Orphanage; and T to Log, with f becoming Error and R becoming Warn. Splitting the f overload into Register and Manager also removes the overload: registering and fetching the manager are now visibly different operations. The backing objects and the method bodies stay the same, so the manager remains one shared instance and the log format does not change.

Because this is a rename in a public static class, every call site has to move. That covers the test helpers such as ConnectCore, which sets Link on the manager, and the shade, switcher and scene tests that push updates through the manager. It also covers the ShadeEndpoint sends, the SceneManagerEndpoint string sends and warning, and the host program's setup. The comments that describe M, V and T need rewriting, including the shade file's header comment. Uses of V.f and T.f elsewhere probably exist and still need a search, since the compiler will flag any I miss.

No new behaviour needs testing. The existing tests, once they call Endpoints.Manager(), should still pass unchanged. They check action triggers reaching delegates, string and integer updates, and the analog outputs. That confirms the shared manager instance is still the one that endpoints send through.